The resource repair flow, like the neighbouring update, apply and check-update code, is hard to read. Progress callbacks pass bare numbers for the state, such as a literal 0 for the repair check phase. Report calls cast event ids by hand. Some locals have names that hide what they hold: `packConfig` holds a pack's cache-directory prefix, and `cSize` holds the completed byte count. I want these to say what they mean, with no change to behaviour, so the next person can follow the state machine and the pack routing without guessing.

In the repair flow, the MD5 check-phase progress callback calls `OnRepairProgressChanged(0, ...)`. Its comment explains that "the check phase reports state 0". The download path, by contrast, already passes `KRRepairState.DOWNLOADING`. So the same method gets a named state in one place and a magic number in another. A reader has to work out that 0 means the check phase. I want to pass `KRRepairState.CHECK` and reword the comment around that name. Before I do, I need to confirm that `CHECK` really has the value 0. Whatever listens to repair progress, probably UI code that switches on the state, must see exactly the same number as before.

The three track-report calls wrap `KRReportEvent.kEventIdDownloadSuccess`, `kEventIdRepairCheckBegin` and `kEventIdRepairCheckEnd` in `(int)` casts before handing them to `CreateTrackEvent`. Those casts are noise if the id fields are already integer constants, or if `CreateTrackEvent` takes them as they are. I will drop the casts, but only after checking how those fields and that parameter are typed. If either needs the conversion, the build tells me at once. What matters more is that the reported id values stay identical.

Two local names mislead. In the pack routing loop, `packConfig` is built as `PathUtils.Combine(fileInfo.SourcePackName, pkg.CacheDirName)`, so it is a cache-directory prefix and not a config of any kind. I will call it `packCacheDirPrefix`. It is used in four places: the initial empty string, the assignment from `PathUtils.Combine`, the emptiness test that picks `TransformFileInfoToDownloadInfo` or the pack-routing variant, and the argument to the pack-routing variant. All four must move together so the routing decision stays the same. In the download progress handler, `cSize` is `_completedSizeBeforeDownload + progressInfo.ReceivedBytesSize`. Calling it `completedSize` matches the `CompletedSize` field it feeds, and it makes the `== _totalSize` completion check read naturally. The arithmetic stays exactly as it is.

One small spot also reads better without a temporary. When building the alternate index URLs, the loop starts at index 1 of `updateInfo.CdnList`, builds each URL with `UrlUtils.AppendPath(...Url, originalIndexFile)`, stores it in `alt`, and adds it to the list. I can add the result directly. The loop bounds stay as they are, so the primary CDN entry is still skipped.

This fits a wider tidy-up across the related classes, done at the same time. The apply step's progress calls use literal 2 and 3, and `OnPrepareCompleted` compares `ErrorState == 5`. Both should use named `KRUpdateState` values. `CanRetry` in the apply step actually means "this error stops the apply", so it should be renamed to match. The check-update callback parameter, a couple of single-use temporaries, and some comments also need updating. Those comments still name an XML download config or refer to states by number. I will not pull the numbers out into a new abstraction. Named constants that already exist in the code base are enough, and I want the whole change to stay behaviour-neutral.

Tests should pin down that nothing observable moves. The repair check phase must report the same state value as before, and downloading must still report `DOWNLOADING`. The download-success, repair-check-begin and repair-check-end reports must carry unchanged event ids. For a file whose `SourcePackName` matches a pack, the download info must use the pack's cache prefix and origin folder. Without a match, it must fall back to default routing. Download progress must still mark completion when the completed size equals `_totalSize`.